The album artwork cache is wiped every time it starts: its image file is truncated and the index begins empty, so every cover has to be fetched or extracted again after a restart. The artwork saved when the cache was last closed should be available again on the next start. A saved cache whose index does not agree with its image file should be discarded.

Today the constructor opens AlbumCacheIndex.bin and AlbumCacheImages.bin only when AlbumCacheHeader is Nothing. It then always builds a new CacheFileHeader and an empty AlbumCache and sets the image file's length to 0, so nothing survives between runs. Keying the open on the header is also fragile. If Close drops the streams but leaves the header set, which still needs a look, a later construction would never reopen the files. Testing IndexFile instead ties the check to whether the files are actually open, so the first construction after Close reopens them.

I'll add a LoadCache that reads the header and the CacheItem entries back through their DataContract. It returns False when the data is unusable, and in that case the old fresh-start path runs. The header's NextFileOffset is meant to be the length the image file must have, so a mismatch with ImageFile's length counts as a failed load. An empty or new index file must also fall back cleanly rather than throw. Close probably has to write the header and items so that there is something to load.

Tests should cover three cases. Caching an image, closing, constructing again and getting the same bytes back. Truncating the image file before reopening, which should give an empty cache. A second construction without a Close in between, which should not reopen the files.